Building the main form now starts the contact presenter straight away. Its first pass over the contacts folder reports back through the contact list's window handle, and that handle does not exist yet at that point. Contacts should load reliably once the main form is up, and tests should be able to open the form and wait for the list to fill.

Today HookUpMainForm creates the ContactPresenter as soon as it builds the ContactView. That happens before mainForm has even laid out its controls, let alone shown them. The presenter's ContactData starts its first pass at once and marshals results through the list's handle. With no handle created yet, that report probably throws or gets dropped, so the list can come up empty. The fix is to defer construction until the form's Load event fires. By then the controls have handles, and the reports can land on the main form's thread as the doc comment promises. I prefer this to forcing handle creation early, or having the presenter poll, because Load is exactly the moment the form makes ready. I'll also update the summary comment to say this.

One edge case: _contactPresenter stays null until Load fires, so anything reaching it before then needs a look. Since opening the form now opens the contact store, the existing MainForm test needs ModelEnv.Init first. A new test should show MainForm and wait until List.Nodes.Count matches the contacts written into the folder.